Two task board bugs. Dropping a dragged task can run the move logic even when the placeholder has no valid starting column, which leads to bad moves or crashes. Sorting tasks crashes or misorders them when one task has a scheduled start and the other does not. Both should behave sensibly.

On drop, the board calls MoveTaskTo whenever placeholderTask.Moved is true, and passes placeholderTask.InitialColumnIndex as the source column. If the placeholder never got a real origin, that index is -1, and MoveTaskTo is handed an invalid column. I add a guard that requires InitialColumnIndex to differ from -1. I keep the Moved check, so a drag back to the start still does nothing. Whether anything else should happen for a drag that has no origin still needs a look.

In the comparer, once the earlier keys tie, the code picks its date source from t1 alone. If t1 has a ScheduledStart and t2 does not, t2.ScheduledStart! is null and dereferencing it throws. If t1 has none, Start is compared even when t2 has a schedule. I work out each task's effective date on its own, ScheduledStart when present and Start otherwise, then compare the two. That keeps the comparison symmetric. Tests should cover mixed scheduled and unscheduled pairs in both orders, and a drop where InitialColumnIndex is -1.